Status ribbons and pills across screens draw on many overlapping state names for one meaning: a failed load is a "problem" on one screen and an "error" on another, a warning is sometimes a "caution". Each meaning should use one state, so every screen looks the same.

In the staff-accounts view, two ribbons pick a StanPanelu value. The first appears when BladWczytania is set and nothing has loaded yet (CzyWczytano false), and it offers a retry button. It uses Problem. The second appears when LimitWykorzystany is true, and it uses Przestroga. Other screens say the same things with other names: Blad or Błąd for a failed load, and Ok, Zaktualizowano or Informacja for a good state. So one meaning can get different colours depending on who wrote the screen.

I am mapping each use to its meaning. The failed-load ribbon takes Zablokowana, the state that the licence and my-data load failures move to. The limit ribbon takes Ostrzezenie, which the seat-occupancy pill in SekcjaKontLicencji already uses for 0.75 and above but below 1.0. I could keep the old names as aliases, but then the near-duplicates would drift apart again. The conditions, titles, body text and retry action stay as they are.

Every other use of the retired names has to be remapped too. The enum and the colour mapping in the builder probably need a look as well. A build catches any name I missed. A quick visual check should then confirm the load-failure ribbon shows the blocking style and the limit ribbon shows the warning style.